The sign-in form frmAuthenticator tracks how many sign-in attempts remain in a private field simply called `i`. That name says nothing about its purpose. It should get a name that states what it counts, so the click handler reads clearly to the next maintainer. Behaviour should not change.

Right now `i` is set to 3 in the frmAuthenticator constructor before InitializeComponent. At the top of CmdBut1_Click, the handler ends the application through ProjectData.EndApp when `i` equals 0. On an unsuccessful sign-in it decrements `i` with checked arithmetic, turns Lblstat red, and builds the LblChanceLeft message from `i`. A bare loop-style name for a field that lives as long as the form makes the handler harder to follow. I'll rename it to chancesLeft, which matches the LblChanceLeft label it feeds.

This is a pure rename. The constructor value, the comparison with 0, the checked decrement and the message text all stay as they are. I'm not touching the missing space before "chances" in the label text here. The field is private, so references should be limited to this class. I still need to search the file for any other uses of the field. I must leave alone any unrelated local that happens to be called `i`. A test should confirm that the starting count, the remaining-chances message after a failed attempt, and the exit at zero all behave exactly as before.